In the facility route-remake logic, the inner loop over a node's parent and branch route nodes tracks whether a route node has been queued using a local named only `flag`. The name says nothing about its meaning, so the loop is hard to follow. It should read clearly, with no change in behavior.

For each node that is not itself a route, the code walks indices from 0 up to ParentNodeCount + BranchNodeCount and fetches each route node with GetRouteNode. A route node is added to routeRemakeNodeList when the group contains the boundary tempm, or when nodelist contains tempm. The local `flag` is set to true in either case, and it is checked to break out of the loop, so at most one route node per node is queued. The name hides that purpose. I am renaming it to `routeAdded` so the early exit reads as "stop once a route has been added."

This is a pure rename. The initialization, both assignments and the break check stay the same, and the variable does not reach outside the loop body, so nothing else needs to change. I am not restructuring the logic, for example by merging the two branches or breaking directly, because that would mix a behavior-sensitive edit into a readability fix. Existing tests, if any cover route remaking, should keep passing unchanged, and no new test is needed.